The private method in DllMstrSysMan that hands a device off for disconnection is misspelled as "DisconnetDevice". The typo makes the code harder to search and read. The method should have its correct spelling everywhere it is defined or called, with behaviour unchanged.

The private method `DisconnetDevice(Device, SUB_REQ_TYPE)` builds a `RequestObj` and passes the disconnection request through the disconnection port. A public wrapper returns it with `SUB_REQ_TYPE.DEFAULT_SUB_REQ`. It is also called directly in two other places. One is the new-device path before `UpdateNewDeviceList`, which uses `DELETE_DEVICE_TRUE`. The other is the `DEVICE_TYPE_NOT_SUPPORTED` branch, which uses `DEVICE_UPDATE`. The name is just a typo, and anyone grepping for "Disconnect" misses it.

I am renaming the method rather than adding a correctly spelled alias, because an alias would leave two names for one operation. Since the method is private, the rename only touches the containing class, which is probably spread across partial-class files in the same namespace. I'll update the definition, the wrapper's return statement, and both direct call sites. Then I'll check that nothing still refers to the old name, such as reflection strings or log text. No arguments change, so no behaviour should change. The only thing a test needs to confirm is that the build compiles and that the disconnect flows still pass the same `SUB_REQ_TYPE` values.